The Services code in the ICU monitor carries many stale using directives. They point at namespaces such as HSIntegration, InstanceManager, ICUMobile and database helpers that these files no longer reference. This clutters the headers and hides real dependencies. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file imports Services.HSIntegration, Services.InstanceManager, Epic.Clinical.ICU.Utilities, Services.ICUMobile and ServiceObjects.Database. I believe nothing in it still uses types from those namespaces, probably left over from earlier refactors. The leftovers make the file look coupled to subsystems it never touches. They also keep those namespaces looking needed when someone considers moving or deleting them. I'm doing the same sweep over the other Services files. One of them gains an import of Epic.Clinical.ICU.ServiceObjects, which it really needs, and an enum picks up a Monitor = 14 member. Neither of these touches this file.

The main risk is dropping an import that something quietly relies on. That could be an extension method, an attribute, or a type that resolves through a namespace that looks unused. I'll keep MPDM, ServiceObjects, ClientIntegrationAgent and the static MonitorEvent import, since those look live. I'm not verifying by hand. A full build of the solution is the real check, and any missing type or extension method fails to compile. Behaviour should not change, so the existing tests passing unchanged is what to confirm.